The code-behind for the zoom-and-pan image view is cluttered with throwaway locals: values are copied into a temporary only to be assigned on the next line, points are rebuilt field by field from a value that already has the right type, and a negated wheel delta is staged in its own variable. This makes the mouse, scroll and selection handlers harder to read and review than they need to be. I want these handlers tidied so each value is used directly, with no change at all to how zooming, panning, selection rectangles, wheel scrolling or out-of-control clicks behave.

Reading through the view's handlers, the pattern repeats in several places. When a stored nullable start point is consumed, for the zoom setup and again on mouse release, it is cast into a local called startValue, and that local is immediately assigned to origContentMouseDownPoint or origRect. When panning begins, start is set to a new Point built from p.X and p.Y, which is just a copy of p. The selection rectangle's Location is set to a new System.Drawing.Point built from pointForRect's X and Y, so pointForRect is probably already a System.Drawing.Point and can go straight in. None of these intermediates carries meaning, and the odd upper-case BACKIMAGE local exists only to be handed to SelectionCanvas.SetBackBMP.

The wheel handling has the same smell in both branches: markForIncrement holds -e.Delta and is then added to offsetIncrement. The vertical and horizontal scroll helpers copy mouseUpPoint.Y or mousePoint.X into defaultHeight or defaultWidth, then into scrollValue, before calling SetVerticalOffset or SetHorizontalOffset. CheckForOutCtrlClick copies position into tempPosition solely to pass it to HandleOutOfCtrlClick, even though position is a by-value parameter.

The main thing I have to be confident about is that inlining each of these is semantically identical. The points involved are value types, so assigning p directly gives start its own copy exactly as constructing a new Point from p's coordinates does; mutating one later cannot affect the other. The casts from the nullable start are unchanged, only no longer staged, and the null check and the subsequent start = null on release stay where they are. For the wheel code, adding -e.Delta to a double offset is the same arithmetic whether the negation sits in a local or inline, and the comparisons against position.Y and 0 stay untouched. In the scroll helpers, mouseUpPoint and mousePoint are not modified between the old copy and its use, so reading the coordinate at the call site yields the same value. Passing position rather than tempPosition is equivalent because tempPosition was only ever read once, before position was reassigned.

I considered going further, for example dropping the mousePoint and mousePt results of PointFromScreen in the scroll helpers, which appear unused, or reworking how the backup bitmap is created. I'm leaving those alone: PointFromScreen can throw if the control is not connected to a presentation source, so removing the call is a behaviour change rather than a pure cleanup, and changing bitmap ownership or disposal deserves its own look. Keeping this pass strictly to redundant locals keeps it easy to verify line by line.

Nothing outside this file should need to change, since no signatures or fields are touched. I do want to confirm that pointForRect's type really matches what Location expects, because if it were a WPF point the direct assignment would fail to compile rather than silently convert, and that is the only spot where the types are not already obviously identical.

For verification, the useful checks are behavioural: starting a pan records the press point and switches mouseHandlingMode to Panning; a zoom begun with a pending start point sets origContentMouseDownPoint to it; releasing the mouse consumes and clears start into origRect; the selection rectangle lands at the same location and size; wheel scrolling in either direction produces the same vertical offsets at the boundaries; and out-of-control clicks on a ZoomAndPanControl still scroll to the clicked coordinate while other senders get their point back unchanged.